The end-of-level scripts and their siblings are hard to follow because their fields, loop variables and parameters carry meaningless names. The world selector is a field called `l`, the people count is `PCount`, loop variables are `some`, `what`, `t` and `r1s`, and message handlers take parameters named `some`, `i` and `sames`. Anyone reading the wave activation, store restore or end check has to trace each name back to work out what it holds. I want these names to say what they mean, consistently across the related scripts. Behaviour must stay exactly the same, including every SendMessage method name the other scripts rely on.

In this class, FixedUpdate branches on an integer field `l`. When `l` is 1, 2 or 3 it activates enemyS1, enemyS2 or enemyS3, and for worlds 2 and 3 it re-enables the first `PCount - 1` entries of enemyS1. It then sets `l` to 10 so each wave fires only once. `l` is written only by WorldLevelsActivate, whose parameter is named `i`, and by FixedUpdate's reset to 10. That parameter shadows the class-level field `i` used as the store slot index, which is confusing. `PCount` comes from BluesPeopleCount, which indexes an array called `sames` with `level - 1`. None of these names tells a reader that `l` is the world number or that `sames` is the per-level people counts.

The cause is naming, not logic. I want `l` to become `world` and `PCount` to become `peopleCount`. The WorldLevelsActivate parameter becomes `worldNumber`, and the BluesPeopleCount parameter becomes `counts`. The `foreach` variables get names for what they iterate: `enemy` over the enemy arrays and the tagged enemies, and `slot` over storeSlots. In Store the array parameter becomes `saved` and the loop variable becomes `owned`. In enableEND the parameter becomes `on`. The existing comments that mention `l` and `PCount` need the new names so they don't drift.

I'm not tempted to restructure anything here, even though the code hints at it. I could fold the three near-identical world branches into one, replace the sentinel 10 with an enum, or deduplicate Store between this class and TheEND. Doing any of that together with a rename would make review hard and risk behaviour changes. A pure rename can be checked by eye. The method names WorldLevelsActivate, BluesPeopleCount, Store and enableEND must stay as they are, because SaveManager and others reach them via SendMessage strings. Renaming them would silently break the calls with no compile error. Parameter names are invisible to SendMessage, so those are free to change.

On edge cases: inside the world 2 and 3 branches the `for` loops declare a local `int i`, which already shadows the field `i`. I leave that alone, since it doesn't affect the rename. I do have to make sure the new names don't collide with existing members. `world`, `peopleCount`, `enemy` and `slot` need checking against the rest of the class. Any other member named `enemy` or `slot` would shadow or fail to compile, so I'll grep for that. The lambda in enableEnd already uses `e`, which doesn't clash with `enemy`. The bounds stay identical: `peopleCount - 1` in both loops, `i <= 19` and `j <= 19` in the store logic, and `counts[level - 1]`.

The same treatment goes to the sibling scripts so the vocabulary matches. SaveManager's `j` is the world number, so it becomes `world`, and `perper` becomes `perDecoy`, matching its save tag. TheEND's Store and slot loop get the same `saved`, `owned` and `slot` names as here. RayRotater's `r1s` and RayWorld's `t` become `reflectorObject`. Other files change too, and they need the same care: rename only locals, private fields and parameters, never anything serialized by the inspector or called by string. A renamed public or serialized field would lose its scene value, so I'm keeping to private fields like `l` and `PCount`, which aren't inspector-bound.

A test should pin down that behaviour is unchanged. Sending WorldLevelsActivate with 1, 2 or 3 should activate the matching enemy set once and leave the world at 10 afterwards. BluesPeopleCount with a known array and level should make the world 2 and 3 branches re-enable exactly that count minus one of enemyS1. Store should still map true flags to slots up to index 19. And SaveManager's SendMessage calls should still reach their receivers.